The report options form keeps four private delegate stores, rvk, rvl, rvm and rvn, and its register and unregister routines hook BindControls onto them. Nothing in those names says which property each store serves, so a reader cannot check that every change notification refreshes the screen or that each subscription is removed again. Please rename these stores so that each one plainly names the property it belongs to, in step with the sibling report forms that use the same pattern. The form's behaviour must not change, only its readability and reviewability.

RegisterUpdateHandlers subscribes BindControls to a long row of named events: the month, month name and year fields, the ST and WNP flags, the link table's year and group columns, the q-range fields, vOK, and the parent's print width and active-option flag. The WNP group selector is the one exception, routed to Update_VE_Grupa_WNP. Mixed into this row are four bare delegate fields, rvk, rvl, rvm and rvn, each given BindControls. UnregisterUpdateHandlers mirrors all of it with the same `new EventHandler(...)` expressions and -=.

The trouble is only the names. Because every subscription also has to be undone, a reviewer must pair each += with its -= and know what it listens to. For the named events that is easy. For rvk to rvn it is guesswork. By position and by the sibling forms, rvk probably stores the VE_Porzadek notification, rvl the one for v_jest_grupa_WNP, rvm the one for v_F7_Opcje, and rvn the one for vButtonOK. Position is not proof, though. The setter that invokes each field decides the mapping, and I need to confirm it there before I rename anything. Then the new names, handlerUpdate_VE_Porzadek, handlerUpdate_v_jest_grupa_WNP, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK, follow the convention the other forms are moving to.

I could turn these stores into public eventUpdate_ events with add and remove accessors, like the other fields have. That changes the class's surface, and it probably brings in the synchronized accessors the sibling forms use, which is a behavioural change I don't want here. A comment next to each opaque name would also help, but it drifts as soon as someone edits the code. A plain rename of private fields leaves the delegate types, the handler methods, and the `new EventHandler(BindControls)` style exactly as they are. Delegate equality still makes each -= remove what its += added.

Since all four stores feed BindControls, a wrong mapping would still compile and run the same, but the name would lie to every later reader. That is why I check against the setters. A rename that misses a spot, such as a setter still calling rvk, fails to compile, which is a helpful guard. I also need to check that no member named handlerUpdate_... already exists in this class that would clash. The rename adds no subscriptions and drops none, and the Update_VE_Grupa_WNP routing stays as it is.

Besides the register and unregister routines, the field declarations and the property setters that invoke them have to change in the same step. They probably live in another part of this class. Any comment that mentions the old names needs updating too. The sibling report forms that use the same pattern with their own short names are being renamed the same way. Each of those should keep its own mapping between field and property rather than copying this one, since their sets of stores differ.

A test should pin down that behaviour is unchanged. While the handlers are registered, setting VE_Porzadek, v_jest_grupa_WNP, v_F7_Opcje or vButtonOK to a new value should invoke BindControls. Setting the same value again probably should not, if the setters here compare values the way the sibling class does. After UnregisterUpdateHandlers, none of these changes should reach BindControls. A change on VE_Grupa_WNP should still go through Update_VE_Grupa_WNP.